The test helper that runs LpXlsExample.exe under mono can hang forever when the child process stalls without exiting, because the 60-second timeout never takes effect. A stuck run should fail the test in bounded time instead of freezing the whole test suite.

Right now the helper starts the example under mono with stdout redirected, calls p.StandardOutput.ReadToEnd() synchronously, and only then calls WaitForExit(60000). ReadToEnd blocks until the stream closes, which normally happens only when the process exits. So if the example hangs, we never reach the timed wait and p.Kill() is dead code. Dropping the redirect isn't the fix, since then output would spill into the test log. Instead I'll drain stdout with ReadToEndAsync so the pipe can't fill up and block the child, and let WaitForExit(60000) actually govern the timeout.

After Kill, I also need p.WaitForExit() before reading ExitCode. Kill doesn't wait for the process to terminate, and ExitCode throws if the process hasn't exited yet. The Assert.Equal on result And &HFF stays unchanged. A test for this would use a flag or input that makes the example hang. It should check that the helper returns or fails after about the timeout instead of blocking, and it should also confirm that normal runs still compare exit codes as before.